In the QR link flow, when fetching the WAN details fails because the saved user or password is wrong, the login dialog appears. But logging in again does not fetch the details again. The flow carries on with the earlier result. After a successful re-login, the WAN info should be fetched again, and a cancelled login should leave the user on the current page.

Right now a UserNotValid failure sets needShowLoginDialog, and ret keeps its earlier value. Afterwards a LoginViewModel is opened, and needShowLoginDialog is simply overwritten with context.SuccessFlag. Execution then falls through to the rest of the handler, which ends in the generic error popup and a move to Splash with router.detail left as it was. Nothing here fetches the details again with the new credentials. A cancelled login also just continues down that same path.

I'll reset needShowLoginDialog before opening the dialog. If SuccessFlag is set, I reopen the router-info progress dialog through Do and run GetWanInfo with GetWanInfoFinish again. Then I return in every case, so the generic failure path never runs after a login prompt. On cancel the user stays on this page. That is the reason for the early return rather than a retry flag checked further down. A repeated wrong login just prompts again. A test should cover three cases: login success leads to a second fetch, cancel leaves the current page unchanged, and neither goes to Splash.